The playback test class leaves the program's single playback panel and its chart view undisposed. When the test domain unloads, the finalizer reaches for the display after it is gone, which can fail the run. The panel and its chart should be cleaned up once the tests finish.

Today JalvaVioPlaybackTests exercises PlayBackTreeView.GetInstance(), which hands out one shared form for the whole program, and nothing disposes it or its ChartView. Whatever is left alive is handled by the finalizer at domain unload, and by then the display it touches has probably already gone away. The form is a singleton, so per-test cleanup in a constructor/Dispose pair on the test class would dispose it after the first test while later tests still expect the same instance. An xUnit class fixture runs Dispose once, after every test in the class. That makes a nested fixture that implements IDisposable the right fit, and the test class does not even need to take it in its constructor.

In the fixture's Dispose I dispose the ChartView first and the panel second, so the chart is released explicitly rather than left to the panel's teardown. Other test classes that touch the singleton after this fixture runs would get a disposed form, so I still need to check that no other class uses it. A separate change makes AddChannel skip lines already in the list. That probably matters here because the singleton now lives through every test in the class, and channels checked in one test would otherwise pile up as duplicates. A test should check that checked channels play back without repeats, and that the run ends without a finalizer fault.